The viewer application still refers to the hex viewer control and the hex-or-text input box by their old ProXoft/Proxoft namespaces. Those namespaces are moving, to SyveNor.HexViewerControl for the control, so the user settings that store the address and column view modes must follow. The settings should keep the same types and defaults: the second column defaults to Ansi, and the first column starts at the enum's zero value.

This settings class imports ProXoft.HexViewerControl and Proxoft.HexOrTextInputBox. It also spells out the full ProXoft path on the types of m_FirstColumnViewMode, m_SecondColumnViewMode and their properties, and on the Ansi initializer. Once the control's namespace becomes SyveNor.HexViewerControl, which Form1's designer file and the new Form1 tests also import, these references stop resolving and the project will not build. I could keep the old name working through a using alias. That would leave two names for one library and hide the rename from anyone reading the settings, so I will write SyveNor.HexViewerControl everywhere, fully qualified names included. The input box import becomes the plain HexViewerControl namespace. I believe that is where it now lives, but I still need to check that it provides what this file uses from it.

Nothing else in the file should move. The getters and setters stay as they are, the first column keeps no initializer, and the second column still starts at Ansi. If the settings are serialized, the enum values are probably stored by member name and not by namespace, so saved MRU lists and modes should still load. That needs a look, with a check that an older settings file still reads. The tests should pin down that a fresh settings object reports Ansi for the second column, and that each view mode chosen from either column's menu formats the sample bytes as the tests expect.